The main menu script has several fields and locals with throwaway names: aa, f, k, a coroutine called dd, a local called intern that only copies warNumber, and an unused Sprwois variable. The names give no hint of their purpose, so anyone reading the server-info label, the "searching" dot animation or the equipment query must trace each one by hand. Give them descriptive names, or drop the pointless aliases, so the menu code can be read and maintained without guessing. Menu behaviour, the SQL queries and what is displayed must not change.

Right now MainMenu_scr keeps several private fields whose names say nothing. The string f holds "rooms " followed by PhotonNetwork.countOfRooms, and the server-info label concatenates it. The string aa is given PhotonNetwork.connectionState.ToString() in the periodic refresh. The int k starts at 3. It counts how many trailing characters the search animation trims from searchPlayerTxt_str. It drops by one each time time1_fl reaches 1 and wraps back to 3 once it goes below zero. A reader meets all three with no clue what they mean.

Given those roles, I rename them for what they hold. That gives roomsCount_str, connectionState_str and hiddenDots_int, each using the type suffix the rest of the class already follows (playersOnServer_int, status_str). The coroutine dd waits for a delay and then stores Time.time into time2, so logTimeAfterDelay_IE describes it better. Its call sites, including any StartCoroutine that names it by string, still need a check so the rename compiles and still fires.

Two spots are dead weight rather than just badly named. In the equipment-loading method, intern is assigned warNumber, commented "who ratio", and never written again. Its uses are the @warnumb parameters in both SqlCommand queries and the getWepIndex fallback, and warNumber can stand in for it directly. The query text and parameter values stay identical. In the background setup, Sprwois holds the result of AddComponent<SpriteRenderer>(), and I drop the variable but keep the call. The renderer is still added, and later code can fetch it through the GameObject. I choose not to store it in a field, because that would be a design change and this task is only about naming.

The edge cases all live in the dot animation. The Substring bound Length - hiddenDots_int is correct only while the counter stays between 0 and 3 at the moment Substring runs. The order of operations is unchanged: the substring is computed first, then the decrement, then the wrap at below zero. So renaming alone cannot shift those bounds. The field's default of 3 is kept. For aa, I keep the assignment even though I don't see it read in this class. Deleting it is a separate decision, and dropping the PhotonNetwork call to drop it isn't worth the risk.

This cleanup runs alongside the same kind of work in other scripts. There, skillWorkShow's static k becomes primSkillTime_fl, its wtf locals become chargesLeft_int, finscreen's helpme becomes ratioDelta_dc, and global's bol becomes isShowTeach_bl. Because skillWorkShow.k is public static, every outside reference to it has to move too. The menu fields are private, so only this class is affected. Still, I search the project for the old names anyway.

There is no behaviour to test, so checking means comparing behaviour before and after. The server-info label should still read Players, In Game, Ping, "rooms N" and the status in that order. The searching text should still cycle from three hidden dots down to none and back. The war equipment query should still load the same weapon indexes for a given warNumber. The background sprite should still appear. Beyond that, a clean compile with no lingering references to the old names is the main check.